The text-box render method writes its computed class back into the CSSClass property. If the same control renders more than once, " textUppercase" is appended again each time, so the class grows into duplicates. Rendering should leave the control's configured CSSClass unchanged, so every render produces the same output.

Right now the render code puts the class decision straight into CSSClass. An empty value becomes "textUppercase". A value that lacks "textNoTransform" gets " textUppercase" appended. The result then goes into htmlAttribs under "class". Because the property itself is changed, a second render starts from the already-changed value. Since "textUppercase" does not contain "textNoTransform", the suffix is appended again. The output drifts, and a caller who reads CSSClass afterwards sees a value it never set.

The fix is to copy CSSClass into a local, run the same rules on the local, and emit that. The branches stay exactly as they are: empty or whitespace gives "textUppercase", a "textNoTransform" value passes through unchanged, and anything else gets the suffix. I am not trying to detect an existing "textUppercase" suffix, because keeping the property read-only during render removes the cause. A test should render one instance twice and check that the class attribute is the same both times and that CSSClass still holds its original value.